In the test host scene, scripts that cast rays with an all-layers mask hit the hunter's own collider. The water pools also reach up above his water detector, so the detector starts inside the water rather than above it. That makes it impossible to test real play. Wading into the lake or ocean ought to trigger the splashes from a water check that really finds the water under him. A dinosaur's attack ought to reach the hunter. Tests should be able to walk the hunter into the water instead of moving the detector around by hand.

Right now the host builds the hunter as a plain object that has CharacterController, motor, leg, head-look and aim components, and leaves it on the default layer. When it fills a behaviour's fields, every LayerMask gets -1, so every layer. That means any ray a script casts from near the hunter, such as the water detector riding inside his collider or a dinosaur's ground or sight check, can stop on the hunter himself. The water and ocean colliders sit at y 0. According to the test notes they reach up to y 1, which is above the detector that rides 0.9 up on him. So a downward check from the detector starts inside the water and never finds its top. The old tests got around this by putting WaterDetectTransform high in the air by hand.

A character's controller normally lives on the Ignore Raycast layer, layer 2. I'll put the hunter there, and fill LayerMasks with every layer except 2, so masked rays skip him. Unmasked rays should probably skip that layer too. I could give each script its own mask instead, but that means editing game code. Copying what the engine does by default keeps the host faithful. I'll also lower both pools to y -0.5 so their tops are at 0.5, under the 0.9 detector when he wades in. The terrain stays at y 0.

Tests that depended on the old heights have to change. The parachute landing point over water comes down to 0.9. The splash test should walk the hunter from (-50, 0, -53) into the lake and then the ocean. It should expect the splash just above 0.5 (stand at 0.51) and no splash back on land. An animal test should show a Dilophosaurus close by poisoning him, and the Triceratops test probably needs a few more frames to turn and hit.